When the game is paused, MainLoop schedules the "fish starving" and "fish dying" reminder notifications using inline numbers of seconds. These delays should come from the shared game timing values, so the reminders stay in step with when fish actually starve or die.

In the pause branch, MainLoop calls IDEtceteraWrapper.ScheduleNotification twice with literal delays of 7 * 24 * 60 * 60 and 21 * 24 * 60 * 60 seconds, paired with the IQ_047 and IQ_048 texts. Those magic numbers encode game rules about starvation and death that probably live in SaveGame's simulation logic. If that logic changes, the notifications drift silently. I'll read the delays from constants on SaveGame (NOTIFICATION_TIME_FISH_STARVING and NOTIFICATION_TIME_FISH_DYING) rather than defining local constants here, because SaveGame is where the fish state is evaluated.

I still need to check that those constants exist on SaveGame and are expressed in seconds, as ScheduleNotification expects. I also need to check whether the starvation logic itself uses them or still has its own duplicate numbers. The rest of the pause path stays as it is: the Flurry events and the QuitWasOK flag. A test should confirm that pausing schedules both notifications with exactly the SaveGame values and the matching localized texts.